One GDAL function pointer in the binding table still has the opaque name Q4tLYOBIE, while its neighbours follow the GdalFunctionPointerNN pattern. It should be named consistently so the binding code is readable and the name matches the rest of the sequence.

The binding routine calls BindFunction for each field on GisLayerGDAL, passing the field by ref along with a symbol name looked up through StringTable.StringLookup.HEtZwgKCB. The entries run GdalFunctionPointer25, 26 and 27, then the last one binds a field called Q4tLYOBIE with lookup id 520468. That name is unclear and breaks the numbering. The next free number in the sequence is 28, so I'm renaming it to GdalFunctionPointer28. A descriptive name in the style of GDALGetColorEntryCount, which another caller now uses, would also work. But I don't know which GDAL export this slot holds, so I'm keeping the numbered pattern.

The lookup id and the call shape stay the same. Only the field reference changes. The field declaration in GisLayerGDAL has to be renamed too, along with any other place that reads Q4tLYOBIE. I still need to search the project for those. A build is the main check. A small test should confirm that GdalFunctionPointer28 is non-null after binding when the native library loads.